Test scenes build the confirmation popup (message, yes, no) twice: once in the main menu scene setup and again, separately, in the episode scene setup. The two copies can drift apart. The episode scene should use the same confirm popup prefab as the main menu.

The main menu scene setup has a private static ConfirmPrefab. It builds a UIConfirm through its Popup helper and wires _messageText, _yesBtn and _noBtn. The episode test setup keeps its own private ConfirmPrefab. That one builds from Host.Prefab("Confirm") and wires the same three fields with Host.Add. It feeds GameManager's _suspendPopupPrefab and UIPACManager's _UIConfirmPrefab. If either builder changes, the two prefabs stop matching, and the episode would then be tested against a popup the menu never uses.

I could pull a shared helper into a new class. It is simpler to make MainMenuScene.ConfirmPrefab public, give it a doc comment, and have the episode setup call it. Then I delete the duplicate private one. The two builders are not identical: the menu's probably wraps the root with more popup setup through Popup. The episode tests still need a look to confirm they pass with that prefab. A test should check that the suspend popup and the UIPACManager confirm both resolve message, yes and no.